The export window's public field for the workspace path is misspelled "CurrntWsPath". Callers that set it, and the code that reads it when exporting only the displayed scan, should use a correctly spelled name. That keeps the API readable and consistent with the cleanup of other misspelled identifiers.

The export window exposes a public field, CurrntWsPath. The host sets it to SelectedWsPath just before calling ShowDialog. When only the currently displayed scan is exported, the window builds a single CaseScan from it. SwsFile takes the path, and DateScanned comes from File.GetLastWriteTime on the same path. That call returns a fixed default date for a missing file rather than throwing. The typo is cosmetic, but it is part of the window's public surface.

I'll rename the field to CurrentWsPath and keep it a plain field rather than making it a property. I only want the spelling fixed, with no change in behavior. Every assignment has to change with it, including the two call sites in the host window and any others the compiler flags. Because it's a field, the build catches any missed reference. A test should confirm that exporting the current scan still yields one CaseScan with SwsFile equal to the path that was set.